The audio engine's code is full of misspelled identifiers: "spacial" for spatial, "Qaud" for quad, "debth" for depth, "lister" for listener, "Creat" for create, and a pool priority variable oddly called a "hash". These make the code harder to search and read, and they leak into public signatures such as the `spatialBlend` parameter of `RunClip` and the child factory method `CreateInstance`. Please correct the spellings throughout so names say what they mean. Playback behaviour must not change at all. Any callers and tests that refer to the old names should keep working once updated.

The playback code currently uses `spacialBlend` as a parameter name in both the public `RunClip` and the private `TriggerClip`. The hierarchy accumulator is named `AccumSpacialBlend`, the quad ambience builder is `RunQaudAmbience`, and the local that receives the listener-effects bypass flag from `AccumBypassFx` is `listerFx`. `GetPan` hands back its second value through an out parameter called `debth`, even though it is filled from `SpatialProp.PanDepth`. None of this affects what the code does. It does make a search for "spatial" or "depth" miss exactly the places that handle spatial blend and pan depth, and it makes `listerFx` look like it means something other than listener effects.

The same misspellings run through the neighbouring classes. The voice stores `_panDebth` and takes a `panDebth` argument in its property setter. The instance caches `_panDebth`, and its comment says "debth is take from". The child factory is `CreatInstance` and is passed to the pool by method group. In the pool's victim search, `victimPriorityHash` is really just the priority byte taken from `priorityList` and used as a key into `_priorityCache`, so "hash" misleads the reader. I want to fix all of these together so the vocabulary stays consistent and nothing is left half-renamed.

This is a pure rename. Bodies, defaults, argument order and call sites all keep their logic. `RunClip` still defaults spatial blend to 1.0. The quad ambience dispatch still goes through the same `is MQuadAmbience` branch. `GetPan` still defaults to pan 0 and depth 1 and returns at the first overriding level. The only other edits are correcting the wording of the one comment on the cached pan limit and matching the names to the concepts. I considered adding obsolete forwarding shims for the old public names. For `CreatInstance` that is probably unnecessary, since its one visible caller is the pool, and shims would keep the misspellings alive.

I am leaving `MManager.Config.PanDebth` as it is for now. It is a configuration property that is probably serialized or exposed to users, and renaming it could break stored settings. It needs its own look, separate from these purely internal names. Only the static field that caches its value gets renamed.

The rename is not completely free. The parameter name of the public `RunClip` is part of its surface, so any caller using a named `spacialBlend:` argument will stop compiling. I need to search the project for that, and likewise for external callers of `CreatInstance`. The compiler will catch those. It will not catch the test setup, which resets the instance's static pan cache through reflection by looking up the string "_panDebth". After the rename, `GetField` would return null and the `SetValue` call would throw, so that string must change to "_panDepth" at the same time. Any other reflection or string lookups of these names also need a search.

Since behaviour is unchanged, the existing tests should pass once the reflection string is updated. One thing worth pinning down is that the test reset actually finds the renamed field, so a future rename cannot silently break it. It is also worth a test that a blend passed to `RunClip` reaches the voice unchanged. Another useful test is that the instance pan clamp still limits a pan of -1 to the configured limit after the cache reset. Together these cover the renamed paths that are easiest to break.